In the ZDO sweep code, two locals have unclear names. In the sector scan, `hash2` holds each object's prefab hash. In the final lookup, `o2` holds the copied iterator index used for the second prefab. Rename them so that readers can follow which value is which, with no change in behaviour.

The sector loop reads each object's prefab into `hash2`. It compares that against `hash` and `otherHash`, adding to `found` first and to `otherFound` only otherwise. Because of the name, `hash2` looks like a sibling of `otherHash`, when it is really the current object's hash. I'm calling it `objectHash`. In the tail method, `o2` is a copy of `index`. It is passed by ref to `GetAllZDOsWithPrefabIterative` for `other`, so the first search's position stays untouched. The existing comment says this, but `o2` hides it. `otherIndex` pairs it with `other` and `otherFound`.

This is a rename only. The comparisons, the either/or ordering when both hashes match, and the copy-then-ref pattern all stay exactly as they are. I'm not restructuring, for example into a helper, because the logic is fine. Both locals are method-scoped, so no callers change. A test would only confirm that sweep results and index advancement are unchanged.